When the window is resized, the stage view gets a new render texture at the new screen size, but the old one is never freed. Each resize leaks GPU memory. The old texture should be released when the new one replaces it, and a test should cover this.

StageCamera compares the screen size with lastScreenSize. When they differ, it builds a fresh RenderTexture at ss.x by ss.y and points camImg.texture and cam.targetTexture at it. The previous rt is simply overwritten. Unity objects are not reclaimed by the managed GC, so every resize leaves a render texture alive. The fix is to Destroy the old rt before creating the new one. The null guard covers the first frame, when nothing has been allocated yet. I am not adding pooling or resizing in place, because a plain destroy-and-recreate keeps the existing flow unchanged.

In the printer test, once the seat is active, I grab camImg.texture. Then I set Screen.width to 1600, run one frame, and restore 1920. The assertion uses `shown == null` and not Assert.Null, because Unity's overloaded equality is what reports a destroyed object as null. The test should also check that the new texture's width is 1600.